The COM interop event provider classes do not implement the event members of the `_Event` interfaces they are declared against, so the interop assembly does not compile. Subscribers cannot attach handlers such as ActivateNotify, DeactivateNotify and DestroyNotify on the feature manager view events. All three events should work through the interface.

DFeatMgrViewEvents_EventProvider already has the add_ActivateNotify/remove_ActivateNotify method pairs, and the same pairs for DeactivateNotify and DestroyNotify, which manage the connection-point sinks. It also has a finalizer-suppressing Dispose. What it lacks are declarations that map those methods onto the events of DFeatMgrViewEvents_Event, so the interface contract is unsatisfied. I will add explicit interface event implementations whose add and remove accessors forward to the existing methods. I prefer explicit implementations to public events on the provider because the provider is only reached through the interface. This also keeps the existing add_/remove_ methods as the single place where sink bookkeeping happens.

The same gap exists elsewhere. The property sheet and model view providers need matching forwarding events. The coclass-style classes need extern event declarations too, and the `_Event` interfaces themselves have to be declared. A test should subscribe and unsubscribe each of the three events through the interface and check that the underlying add/remove paths run.